Three database wrappers misbehave and need fixing, with tests to hold them in place. First, asking for a section by code without giving an ordinance should find it, not return nothing. Second, when a classification package arrives, the receiver loses the paragraphs of its system paragraph groups under its own working ordinances. The package carries only approved ordinances, so only those should be replaced. Also, a user-group package built for no units should read no rows. Third, an undertaking's task list leaves out tasks that have no executing unit, which hides real work from users.

The section lookup first. DBDzial.PodajDzial takes an ordinance id and a section code. Given Guid.Empty, it now filters on that value literally and finds nothing. Callers probably pass Guid.Empty when they have no ordinance at hand, and that should mean "don't filter by ordinance". I want the empty id to drop the ordinance condition. A random, unknown id should still return no rows. The test keeps both cases apart: "020" under the known ordinance gives one row, under a fresh Guid.NewGuid() it gives none, and under Guid.Empty it gives one.

Next, the classification transfer. DBGrupaSystemowaPowiazaniaTransfer.WykonajPrzedPrzetworzeniem clears the receiver's ad_GpPar rows before the incoming ones are loaded. As far as I can tell it picks the rows by group type alone, the system-group dictionary entry. That wipes links under every ordinance the receiver holds. The package only carries groups of approved ordinances, so links under a working ordinance are deleted and never come back. I want the delete scoped to groups whose ad_Rozporzadzenie has the approved status.

I could instead re-send everything, or skip the delete and upsert. I won't: upserting leaves paragraphs the sender has dropped, and the sender can't send ordinances it doesn't approve. Scoping the delete by joining gp_rozp_ID to rozp_Status_slo_ID keeps the rest of the transfer as it is. The test builds just the three tables it needs: one approved ordinance, one with a random status, and a system group with one paragraph link under each. After the call with Guid.Empty, exactly one ad_GpPar row should remain, and it should belong to the working ordinance's group.

The same test covers the user-group transfers. DBGrupaUzytkownikaTransfer and DBGrupaUzytkownikaPowiazaniaTransfer take an array of unit ids. With an empty array the query probably ends up with an empty IN list, or no unit filter at all. That either fails or reads every unit's groups. I want an empty array to mean no rows, returned without a server error. I'll check how both build their filter, and guard that case explicitly rather than emit a dummy condition. Asserting Assert.Empty on PobierzDane().Rows for both pins it down. These tables exist in that test's schema, but the cleanest fix probably still returns an empty table before querying at all. I'll confirm the shape callers expect from that empty table.

The undertaking task list last. DBZadanie.PodajZadaniaDlaPrzedsiewziecia probably reaches the executing unit through zad_JO_jst_ConstID with an inner join to ad_Jednostka. A task whose executing unit is NULL then falls out of the result. That join should become outer, so the unit's name is just empty for such tasks. The owning unit, zad_jst_ID, still comes through its own join, and the date window on ad_Jednostka must still apply to it. The test puts in one unit valid from 2000 and one task with no executing unit. Asking as of 1 January 2024 with a null second argument, it expects a single row whose zad_ID is that task.

One more thing to check in the wrapper code: which other callers pass Guid.Empty to PodajDzial and rely on getting nothing back. Those callers would now get rows, so each needs a look.